Across the engineering namespace, many accessors and overrides store a value in a throwaway local and then return that local on the next line. TappedThread is the worst case: almost every getter does this, through locals with opaque numbered names. The indirection adds no behaviour. It makes the thread class and its siblings harder to read and review, and it clutters any diff that touches them. I want each such method to return its value directly. The results must stay exactly the same, including unit conversion, the formatted name, validity checks and cloning.

In TappedThread, almost every accessor has the same two-step shape. It declares a local, for example a double, string, int or bool named RNTRNTRNT_ followed by a number, assigns it the field or expression, and returns it. This covers getThreadLength, getMajorDiameter (which reads the field br), getMinorDiameter, getPitchDiameter, getPitch, getTapDrillDiameter, getThreadClass, getThreadType, getName and isInternal. The InModelUnits variants, copy, the end of isValidThread, the name-plus-class formatter, getModelUnitsConversionFactor and the MemberwiseClone override follow it too. None of these locals is read twice, reassigned or captured, so each one is pure noise.

The fix is to collapse each pair into a single return of the same expression. This is a behaviour-preserving rewrite, and C# evaluates the expression identically whether or not it goes through a local first. I am deliberately not doing more. In the InModelUnits getters a local t aliases this, and some methods read the field while others call the getter: getMajorDiameterInModelUnits and getMinorDiameterInModelUnits go through getMajorDiameter()/getMinorDiameter(), while the pitch and tap drill versions read the fields directly. Normalising either one would be tempting. But these methods are virtual, so swapping a field read for a getter call, or the reverse, could change what an override sees. I'll leave t and the field-versus-getter choices alone. The same goes for isValidThread: it keeps its RNTRNTRNT_59 flag, and only the final copy into a second local disappears.

A few expressions deserve care so that nothing shifts. The formatted name still appends "-" and the class only when threadClass is non-null, non-blank after Trim, and not equal to a single space. Otherwise it returns name alone. The conversion factor still multiplies mmToModelUnits by 25.4 when isEnglish() is true and returns it unchanged otherwise. The comments next to these already give the 1/4-20-2B and 0.635 examples, and they stay accurate. In MemberwiseClone, ObjectImpl.clone(this) must still run before base.MemberwiseClone(), because that call is what lets the clone check throw CloneNotSupportedException first. Only the temporary after it goes away. The JavaFlags and JavaThrownExceptions attributes on that method stay as they are.

The same pattern appears in sibling classes: the MemberwiseClone and ToString overrides that wrap ObjectImpl, HatchPatternManager's getters and search, the constraint helper's cloned containers and axis getters, and the annotation string builders. I'll sweep those in the same pass with the same rule. Wherever a local exists only to be returned, I'll return the expression instead. The lazy initialisation of horizontalAxis and verticalAxis must stay ahead of the return. The ordering of the RichTextHelper argument arrays must not change. Other files that use the pattern probably need the same look.

Edge cases are minimal because control flow does not change. The one thing to watch is any method where the temporary is used again or assigned conditionally. Those keep their locals. isValidThread is the clear example in this class: the flag is assigned inside a branch before it is returned.

For verification, the existing behaviour is what a test should lock down. A TappedThread built as English with a 0.25 inch major diameter and factor 0.1 should report 0.635 in model units. A metric thread should report the raw factor. The formatted name should give "1/4-20-2B" for a class of "2B" and just the name for a blank or null class. copy() should produce an equal but distinct instance, and cloning should still pass through the ObjectImpl check. A build with no new warnings confirms that the rest of the sweep is purely mechanical.